The terminal action helpers in this configurator page name their terminal parameter with a single letter, `a`. ExportLog also reuses a one-letter `s` for the log file name and then for its full path. This makes the methods harder to read and review, especially where several lines call into the terminal object. The names should say what the values are, so the code reads plainly: the terminal being acted on and the log file being written. Behaviour must not change. This is a readability cleanup only, with no difference in what users see or in which errors are reported.

The TerminalActions region holds a set of small static helpers. UploadTrustStore, UpdateFirmware and UploadServerCertificate take a Terminal. ExportLog and UploadSkin take a TcpTerminal. TerminalUploadFailed shows a MessageBox built from the terminal's LastError, RemoteIP and Uid. In every one of them the terminal parameter is called `a`, which tells the reader nothing. In ExportLog a local `s` first holds the formatted file name and is then overwritten with the result of Path.Combine(path, s). One meaningless name carries two meanings in a row. None of this is a bug, but it makes each method slower to understand.

I rename the parameter to `terminal` in all six methods and rename `s` to `logFile`. `terminal` fits both Terminal and TcpTerminal parameters, so one name works across the region and the methods stay uniform. I thought about splitting `s` into a separate file-name variable and a full-path variable. That would change how the body is shaped, not just what things are called. Keeping one `logFile` variable that is combined with the directory stays closest to the current structure and still reads clearly. I also leave the `null == a` Yoda-style checks as they are, apart from the name, to keep this a pure rename.

Edge cases are really about behaviour staying the same. The null guards in ExportLog and UploadSkin keep the same conditions. UploadSkin still returns early when the path is null or empty. The format string `Logfile_{0}-{1}-{2:yyyy_MM_dd_HH_mm_ss}.log` and the `Error: {0} ({1})` caption keep their exact text. File.Open keeps FileMode.Create, FileAccess.Write and FileShare.None. The catch blocks still swallow the exception and route it to TerminalUploadFailed.

One thing to check is whether anything in scope is already called `terminal`, such as a field or property on the page. If so, the parameter would now shadow it inside these methods. Since every use in the bodies is switched to the parameter, the meaning is the same, but I want to confirm the compiler gives no surprise there. Because these are private static methods called by position, their call sites elsewhere in the class need no edits. Parameter names only matter to named-argument calls, and those are probably not used here, but it is worth a quick search.

There is no new behaviour to test. The check is that the project builds and that existing behaviour is the same as before. If there is coverage for ExportLog, it should still produce a file named from SN, Uid and the timestamp inside the chosen directory. A failed upload or export should still show the terminal's LastError with the RemoteIP and Uid in the caption.